When alert rows are read back from the database, the numeric fields (access type, alert type, status, and for mass alerts the effective count and time period) are read through a lenient conversion. It accepts strings, decimals or other integer widths and quietly turns them into an int. That hides any mismatch between the alert table's column types and what the code expects. I want the alert reader to treat these fields as the Int32 values they are. It should match the strict reading now used for access events, so that a column holding the wrong type shows up as an error rather than being coerced.

Today `FromRow` passes `AccessType`, `AlertType` and `Status` through `Convert.ToInt32` before casting them to their enums. It does the same for `EffectiveCount` and `EffectiveTimePeriodInSec` when the alert is a `MassAlert`. `Convert.ToInt32` goes through `IConvertible`, so a long, short, decimal or numeric string is accepted and narrowed without complaint. The access-event reader and the image-index helper are moving to direct `(int)` unboxing with the same intent. The helper's comment will say outright that the direct casts require non-null Int32 values. Leaving the alert reader lenient would make it the one place that still masks schema drift.

I will unbox directly. For the enum fields, `(AccessTypeFilter)row["AccessType"]` and its siblings unbox the boxed Int32 straight to the enum. The runtime allows this only when the enum's underlying type is int, so I still need to confirm that `AccessTypeFilter`, `AlertType` and `AccessStatus` are declared without a different underlying type. For the two mass-alert counts, I keep the `row.IsNull` guards and replace the conversion with `(int)`. Null handling for the three required enum columns does not really change. `Convert.ToInt32` on `DBNull` already throws, and so will the unbox. The difference is that any non-Int32 value now throws `InvalidCastException` instead of being converted. The string and `DateTime` fields stay as they are.

A test should build a `DataTable` with Int32 columns and check that a `SingleAlert` row and a `MassAlert` row map to the right enum values, counts and `Process`. It should also check that a null `EffectiveCount` on a mass alert yields 0. A second case should use an Int64 `AlertType` column and assert that `FromRow` throws, which pins the strict behaviour down.